A PTAL result has no report data behind it. Users who open a PTAL result's report need one row per origin that has an accessibility index, with that origin's coordinates. This lets the result be reviewed and exported outside the map.

The service can already produce per-origin PTAL rows through GetPTALResultForContour. That call takes both a PTAL result header id and an origin header id and yields BaseVisualReportItem rows, which is the data the contour view uses. A report is asked for by the result alone, though, and the caller probably does not know which origin set the result was run against. The origin set is recorded on the PTALResultHeaders row as OriginHeaderId. So I look it up in its own short-lived context from DbContextFactory.CreateContextBasedonActiveProject, close that context, and then delegate to the existing method. Reusing it keeps the report rows identical to the contour rows, including which origins get a row, and avoids a second query that could drift from it.

I use Single on purpose. A missing or duplicated header id should fail loudly rather than quietly give an empty report. The rows go into a List so the caller holds materialized data, not a deferred enumeration. Whatever dispatches reports by type still has to call this method for PTAL results, and that needs a look. A test should check that the rows match GetPTALResultForContour for the stored origin header, and that an unknown result id throws.